Selecting an entry from the control's drop-down menu raises MnSelectedIndexChanged before the selection is applied, so a handler that reads SelectedIndex still gets the previous entry. The event should fire after the new selection is in place, and only once per selection.

Right now menuItem_SelectedMenu fires MnSelectedIndexChanged first and only then calls UpDateText with the chosen MenuItem. The comment there admits handlers see the stale entry. Moving the raise after UpDateText alone is not enough. The comment I intend to write says the text box itself raises the event when its text changes, which is probably a TextChanged hook on baseMnTextBox that needs confirming. If so, a plain reorder would fire the event twice whenever the text actually changes.

My plan is to remember baseMnTextBox.Text, call UpDateText, and raise the event myself only when the text is unchanged. Picking the entry that is already shown, or one with identical text, then still notifies exactly once. Tests should cover two cases. When a handler runs, SelectedIndex should already match the picked item. Exactly one event should fire whether or not the text changes.